Serialising an IfcFlowMeter, like other product entities, should write its GlobalId through the top-level ImportIO helper. An unqualified call inside the entity namespaces may bind to a different ImportIO, which would make the written GlobalId wrong or stop the code from compiling. The exported STEP text has to stay correct.

ToString in NotIfc.Ifc4x3Add2 builds the IFCFLOWMETER line by calling ImportIO.ToIfcString(GlobalId) with no qualification. C# resolves that name by searching the enclosing namespaces first. An ImportIO declared nearer, probably under NotIfc, can capture the call before the top-level class is reached. The same thing happens in sibling entities such as IfcStair, IfcTubeBundle, IfcWallStandardCase and IfcSpatialZone. I qualify the GlobalId call as global::ImportIO, as those files do. A using alias or a rename would touch more code than this one argument. The other arguments still use plain ImportIO. Whether they are safe from the same capture still needs a look.

This line is an interpolated string, and a colon inside an interpolation hole starts a format specifier. A bare global:: would be cut off at the first colon, so the expression has to sit in parentheses. A test should run ToString on a flow meter and check that the GlobalId appears correctly in the output text. That text should also parse back through the matching reader.